The C# bindings for the garvito.ru MMSS module have drifted from the IDL contract. They still define the QoSRequest struct, which the contract no longer describes. The EndpointSettings interface carries an InterfaceTypeAttribute whose name can resolve to more than one type. The bindings should describe exactly the current contract and resolve that attribute to the IIOP.NET one without ambiguity. Then clients and the IDL peer agree, and the bindings build cleanly.

Right now this file declares QoSRequest. It is an IdlStruct with an EQoSRequestType field at order number 0 and an options field at order number 1, marshalled as a CORBA any. The module's IDL has dropped that struct, so I remove the whole definition rather than keep a stale type that a peer would not recognise. The sibling NVRBL bindings are being trimmed the same way: EventsCleanupState, TimezonesBoundary and TimezonesEvent go, and EventsSynchronization stays. Any caller that still builds or receives a QoSRequest, including its options any, will stop compiling and needs a look. EQoSRequestType may now be unused too, and I should check that against the IDL instead of assuming.

The EndpointSettings interface uses a bare InterfaceTypeAttribute. System.Runtime.InteropServices also defines a type with that name. This file relies on interop attributes such as StructLayout, so it probably imports that namespace, and the bare name can be ambiguous with the IIOP.NET one. I qualify it as Ch.Elca.Iiop.Idl.InterfaceTypeAttribute with IdlTypeInterface.ConcreteInterface. Dropping or aliasing a using directive could break other attributes here, so qualifying the name is the narrower fix. The RepositoryID and members of EndpointSettings stay as they are. A test should confirm that the bindings compile. It should also check that EndpointSettings still maps to concrete interface IDL:garvito.ru/MMSS/EndpointSettings:1.0, and that no QoSRequest repository ID is registered anymore.